The process helper wrappers in Cyronor.Base.Tools are harder to read than they need to be. Several methods store the awaited process result in a variable named `r`, which says nothing about what it holds. A few of them assign it only to return it on the next line. The related process runner also has a misspelled `stderrr` local. Please make the code say what these values are. The exit code should read as an exit code wherever it is checked, returned or passed to the invalid-return-code error. Behaviour, signatures and return values must stay exactly as they are.

Each helper in this file awaits `proc` or a nested `processHelper` call and gets back the process exit code. Every method calls it `r`. In the logged-run wrapper and the log-forwarding overload, `r` is assigned and then returned on the next line with nothing in between. In the capturing variants it becomes the first element of a tuple with the captured stdout and stderr text. In the checked variant it is passed to `isSuccess` and to `ErrorCodes.InvalidReturnCode` as `retCode`. None of this is wrong, but a reader has to trace `r` back to `proc` to learn that it is an exit code.

I plan to rename `r` to `exitCode` wherever the value is used more than once or builds a tuple. Where it is only assigned and returned, I'll drop the variable and return the awaited expression directly. In the method that awaits `CheckedRun` with `ConfigureAwait(false)`, I'll keep the variable, because the tuple is built after the await. I'll also leave the comment about the tuple being built on a thread-pool thread as it is. I'll keep the `using` blocks around the returns, so the stdout and stderr subscriptions are still disposed only after the await completes. I could instead rename the tuple elements or change the signatures, but that would touch callers, and the goal is clarity with no API change.

The matching fix in the other file renames `stderrr` to `stderr` in the observable setup and in the returned tuple. It is a local only, so nothing outside that method is affected. The `exitCode` name there already matches what I'm choosing here, which makes the two files consistent.

Since behaviour must not change, the existing tests are the check. They should still confirm that the exit code passes through unchanged and that the captured output appears in the tuple. They should also confirm that a code rejected by `isSuccess` still throws the invalid-return-code error carrying that same code. No new test is strictly needed.